Some spots in the Drakenschip plugin code spell out names that are already in scope. One file write is fully qualified with System.IO, one PrefabManager call goes through Jotunn.Managers, and a conditional has an explicit nullable Vector3 cast. This noise makes the code harder to read and inconsistent with the rest of the file. Tidy these spots without changing behaviour.

The icon export already uses Path.Combine and Path.GetDirectoryName unqualified. The System.IO namespace is therefore imported, and System.IO.File.WriteAllBytes can become File.WriteAllBytes. The prefab lookup loop calls Jotunn.Managers.PrefabManager.Instance.GetPrefab in full. The file probably imports Jotunn.Managers too, but I still need to confirm that using directive before dropping the prefix. If it is missing, I add it rather than keep the long form. I also check that no local type named File or PrefabManager would take over the name.

The deTop conditional casts the InverseTransformPoint result to Vector3? in one branch, with null in the other. The declaration is an explicit Vector3?, not var. With the language version recent enough for target-typed conditionals (C# 9), the compiler can type the expression from its target, so the cast can go. On an older language version this would fail to compile, so I need to check the project's LangVersion. None of these edits changes runtime behaviour: the PNG still lands next to the plugin, and the ropes still fall back to null when Kernhoutmast is missing or inactive. A clean build is the real check.